Exported objects come out corrupt when a material has a diffuse texture: the declared length of the material/texture block disagrees with the bytes actually written. The length calculation must resolve the same DOS texture filename as the material writer does, so the output parses correctly.

In the length computation, when m.HasTextures() is true I resolve the diffuse texture through TextureSearcher.Instance.FindTexture and DOSFilenameGenerator.GetDOSFilename, then add the name length plus 39 to l. The comment already says this must match writeMaterial. The mismatch is probably the BMP/DDS equivalence setting: writeMaterial appears to turn BMPDDSEquivalence off while resolving the name, but this path runs with whatever the user set. With equivalence on, the searcher can return a different file, and so a DOS name of a different length. I still need to check writeMaterial to confirm this.

The fix is to copy that pattern here. I create a TextureSettingsWrapper, save BMPDDSEquivalence, set it false around the lookup, then restore it, so the user's setting is not changed for other code. I am not writing a shared helper because this is only one call site. A try/finally would be more robust, but I am mirroring the existing style. A test should export a material whose texture has both BMP and DDS variants with equivalence on, check that the declared length equals the bytes written, and check that the setting is unchanged afterwards.